The monthly and yearly archive views filter articles using a date range that is shifted to UTC by subtracting only the whole-hour part of the portal time zone's base offset. Portals in time zones with half-hour offsets, or during daylight saving time, get month and year boundaries that are off, so articles near those boundaries land in the wrong period. The range must reflect the portal's real local time at each boundary.

In both the month and the year branches, fromDateTime is the start of the period in portal-local time. toDateTime is one period later minus a second. Each is then moved to UTC with AddHours(-PortalSettings.TimeZone.BaseUtcOffset.Hours). That drops the minutes of offsets such as +5:30 or +9:30. It also ignores daylight saving entirely, because BaseUtcOffset is the standard offset. A summer month's boundaries are off by an hour. A month range can also start and end under different offsets, so one fixed shift cannot be right for both ends. TimeZoneInfo.ConvertTimeToUtc(value, PortalSettings.TimeZone) resolves the offset that applies at each specific instant, so I use it for both bounds in both branches.

One edge case is that ConvertTimeToUtc throws if the DateTime's Kind is Local or Utc and doesn't match the source zone. I still need to check how fromDateTime is constructed; an Unspecified kind is fine. It also throws for invalid local times that fall in a spring-forward gap. Period starts at midnight on the first of a month are probably outside such gaps in most zones, but that is worth confirming. Tests should cover a half-hour-offset zone and a month inside daylight saving time, and check the exact UTC bounds.